We have a test showing the ruling family's morticians bury a stranger who dies without family, but nothing covers what happens to a grave after burial. A grave that goes untended for several days should count as not clean, and a mortician should notice and clean it. Without a test, a regression in grave upkeep (a dirty grave nobody services, or the wrong workers doing it) would go unnoticed. We want coverage showing that after about four days of neglect a mortician of the ruling organization cleans the grave, and that no exceptions are logged.

The existing burial test builds its whole scenario inline. It opens the Morticians servant work group, adds the Graveyardkeeping profession to that group's associated professions, and sets up a familyless stranger organization. It gives the rulers a Graveyard zone over a small rect and places a grave at (3,3,0). Then it damages the stranger's single member and runs the simulation until a corpse appears. Only after that does it begin asserting that the corpse is unowned, sits in the unowned list, and gets buried.

The grave-cleaning test I want needs exactly that setup: morticians, a graveyard with a grave, and a corpse to put in it. Copying the block would leave two long setups that can drift apart. So I'll pull it into a static helper that takes the AIWorld and returns the rulers, the grave and the corpse, with a doc comment describing the world it builds. The helper does the Assert.Single on the corpse DB itself. The original test then reads the dead BaseNPC from corpse.mortalBase instead of keeping the dying NPC around, which lets me collapse the damage step into a single line. I need to check that mortalBase is the BaseNPC the original code captured; probably it is, since the later assertions compare against it. The scene and world stay owned by each test's own using statements, so disposal doesn't change.

For the new test I don't want to wait for the morticians to carry out the burial. That path is already covered, and it would make this test slow and would couple it to burial behavior. Instead I mimic what burying does by calling grave.BuryCorpse(corpse) and then corpse.Remove(). The comment should say this is how burying lays the body. I should confirm those two calls match the real burial action closely enough that the grave counts as freshly tended. The test asserts IsNotClean is false right away, which checks that assumption directly.

To get neglect, I advance the world clock with SetWorldTime by four days plus 60 seconds. The extra minute keeps me clear of any exact-boundary comparison in the cleanliness check. Then I assert IsNotClean is true. If the threshold is longer than four days, this precondition fails loudly rather than letting the test pass vacuously.

Then I run the simulation for up to 900 ticks until the grave is clean, using the dictionary AIHusbandryTests.Run returns of actions each agent performed. The test should pin down three things. First, the grave ends clean. Second, among the ruling organization's active members, exactly one performed ACCleanGraveClergy; Single enforces both that someone did and that only one did. Third, that member's assigned work group is Morticians, so cleaning comes from the graveyard keepers and not from some arbitrary servant. Indexing seen by n.AIAgent assumes every active member has an entry. If Run only records agents that acted, I'd need TryGetValue, and that needs a look.

AssertNoExceptionsLogged closes both tests. The file needs System.Linq and System.Collections.Generic for Single and Dictionary. Those are probably already imported, but I should verify.